Several slot UI tests repeat the same setup by hand. Each one reaches into the network handler's private "resultSimulator" field, turns the simulator on and lists the requests it should answer. Each one also digs through the pop-out handler's "popOutPropertieses" array to find a panel by its type. This is copied across tests and easy to get wrong. The scene helper should offer both steps directly, so that tests stay short and consistent.

In this big-win test I fetch the Simulator through the reflection helper Get with the field name "resultSimulator". I set enabled to true and assign involvedRequest to an array holding only Spin. Finding the BigWin panel takes a chain: Get the PopOutProperties array from GetPopOutHandler, call First on popOutType, then read popOutBase. The free-spin and jackpot tests repeat both patterns, and the jackpot test even has its own local PopOut function. So I'm moving both into SlotMachineScene. One part is a static Simulate that takes the network handler and a params list of request types and returns the enabled simulator. The other is an instance PopOut(type) that returns the panel's PopOutBase.

Simulate uses params so that the free-spin test can pass Spin and FreeSpin together, and this test can pass Spin alone. The caller still sets simulatedResult itself, because results differ per test. PopOut returns PopOutBase, so I keep the cast to BigWinPopOutPanel here. The tests should behave exactly as before. The bet of 25 and the win text read from "winAmountText" still need to come out right through the new calls.